When the export to the release XML file fails partway, the user is still told "Выгрузка данных успешно завершена!" and a broken, half-written file is left in the chosen folder. The export should tell the user that it failed, including the reason. It should also leave no partial file behind, so a bad file is never mistaken for a good one or sent on.

The export method creates an XmlTextWriter at folderBrowserDialog1.SelectedPath plus ReleaseFileName and writes the document through WriteXMLNode. A bare catch closes txtr and xtrWrite and then swallows the exception. After that, finally closes the writers again, closes WaitForm and always shows the success MessageBox. So any failure looks like success, and the truncated file stays on disk. The cause is that nothing records whether the try block finished.

I'll catch the exception into a local _error that starts as null. In finally I'll check it: show the success message when it is null, otherwise show _error.Message with an error icon. I won't show the message inside catch, because finally already owns the closing of WaitForm, and that keeps a single place for user feedback. Inside catch, the writer must be closed before the file is deleted, because the writer still holds the file open. After closing it I'll delete the file if File.Exists says it is there. Closing again in finally is existing behaviour and looks harmless, but the guards there still need a look. A test should force a failure during writing and check two things: that no file remains and that the error text is shown. On a normal run the file should stay and the success message should appear.